Calling StopShaking on the camera shaker does not stop the shake right away. The camera keeps shaking for one more frame before its rotation is restored. Stopping should take effect immediately: the camera returns to its starting rotation at once and the accumulated shake totals are cleared.

Right now StopShaking only sets isShaking to false. The Shake coroutine notices this on its next frame, exits its loop, and then restores the starting rotation and clears the totals. So there is one more frame of offset rotation, and anything that reads the camera's rotation right after stopping sees it still shaken. There is also a risk when StartShaking is called again in the same frame: with isShaking already false, a second Shake can start before the old one has finished cleaning up.

To fix this I'll keep a handle to the coroutine when StartShaking launches it. StopShaking then stops that handle and calls ResetValues directly, which probably does the same restore-and-clear work the coroutine does at its end. I only do this while isShaking is true, so calling StopShaking when no shake is running leaves everything alone. A test should check that the rotation equals initialRotation right after StopShaking, with no frame in between, and that stopping twice or stopping before any shake is harmless.